The Wi-Fi settings page in GoTool_2 does not round-trip two of its values. The operating mode selected in the Wi-Fi type combo (AP mode, Ad-hoc, or the default) is never stored back into the saved Wi-Fi settings. The input type for WEP key 4 is not restored into its combo when settings are loaded into the UI, although keys 1–3 are. Both should persist and display correctly, so saved or loaded configurations match what the user picked.

The UI-to-settings routine copies IP, subnet mask and default gateway from the Wi-Fi text boxes into configPage.settingValue.wifiSetting. It never reads Cbo_Wifi_Type, so OperatingMode keeps whatever it held before. I'll derive it from the selected item: 1 when Item_Wifi_Type_APMode is selected, 2 for Item_Wifi_Type_AdHoc, and 0 otherwise. I compare against the item objects rather than SelectedIndex, because that doesn't depend on the combo's item order. The catch-all 0 also covers a combo with no selection.

On the settings-to-UI side, the WEP block calls configPage.SetValue_Combo for each key's bits and, up to key 3, its input type. It stops after Cbo_Wifi_WepKeybits4 and never sets Cbo_Wifi_WepInputType4. Adding that call in the same style makes key 4 match keys 1–3.

The other direction also needs a look. Whatever turns OperatingMode back into a Cbo_Wifi_Type selection should use the same 0/1/2 mapping. A test should select each Wi-Fi type, save, and check that OperatingMode comes out as 0, 1 or 2. It should also load settings with a non-default WepInputType4 and confirm that Cbo_Wifi_WepInputType4 shows that value.